When the license renewal batch task or the license next-state batch task fails on one license, the line it writes to the task log must say which license failed and why. Nothing pins this down today. The renewal task should report a license whose next process state has expired. The next-state task should report a license sitting at a milestone that belongs to another license type. Each line should read "<license number> --> Failed; Desc: <error text>", and the next-state line should carry the status "Error". Operators read these logs to find and fix failing licenses, so the lines have to be exact.

I want the batch tasks' per-license error lines held to an exact form, and I am adding the test next to the other task tests. Both tasks write their log only when the run as a whole ends well. So each failing license needs a good license after it, and I set nNumOfRecsToCommit to 1 so each license gets its own commit. Otherwise one bad record could roll back the batch, and there would be no log rows to check.

For the renewal case (J38), I build a type with a STALE state whose next state is OLD, plus a second license whose ISSUED state leads to a valid RENEW state. Both licenses expire three days from now, inside the 30-day window. After creating them, I set OLD's ExpireDate to 15 January of last year and update it. That way the stale license reaches the renewal step and fails there. I expect the first log row's MESSAGE to be "J38S-1 --> Failed; Desc: Invalid Process State".

For the next-state case (J39), I build two types, J39W and J39V. The first license is of type J39W but sits at J39V's ACTIVE state. The second is a proper J39W license at ACTIVE with next state EXPIRED. Both expired yesterday, and the task filters by Expired. The first row's STATUS should be "Error". Its MESSAGE should be the license number plus the milestone-mismatch description: "The ACTIVE milestone is associated with License Type J39V, not License Type J39W." followed by two spaces and "Next milestone processing cannot be done for license J39W-1." I assert the text as a whole, including that double space, because the point is that the exact error reaches the operator.

I only check row 0 in each log. I assume the failing license is processed first, which probably depends on the tasks' load order, so I should confirm that before relying on it. If either assertion fails, the fix belongs in the tasks' log-writing code or in the error descriptions they receive, and I will need to look there. Task keys 3804 and 3904, and the type codes J38S, J39W and J39V, are new so they do not collide with the other tests in this file.